When a saved dialog layout is reopened in the designer, the stored layout text gets altered by the act of loading, even with nothing edited. Opening a layout should leave the host's text exactly as it was until the user actually saves.

The load path in the form designer control swaps the short custom root tags (LayoustStartNew and LayoustEndNew) for the full designer wrapper (LayoustStart and LayoustEnd), because LoadLayout expects that wrapper. The problem is that it writes the swapped text back into DesignerConstruct.Layout before parsing. Opening a layout therefore replaces the short form the host stored with the long one, and GetLayoutXml on the reopened designer probably no longer matches what was saved. I will do the replacement into a local string, layoutData, and parse that instead. Changing the save side to accept the long form would hide the symptom but still leave loading with a side effect. The guard that skips loading when either short tag is missing is unaffected.

The existing round-trip test places a CheckBox, saves, and reopens. I'll extend it to keep the saved string, take the designer returned by Ui.Design on reopen, and assert that its GetLayoutXml equals the saved text exactly.